The retry-interval variable in the SNMP client-config table walk is named NPR_RetryInterval. The prefix is unclear and matches nothing else in the method, so the code reads worse than its surrounding comments. Please give the variable a plain, descriptive local name in line with the method's other locals. Nothing should change in behaviour: the same starting interval, step, reset per row and cutoff.

The method sets up an SnmpContext and walks the client config table one row at a time with GetNext requests, using PduType 2. For each row it sets busy and resets the interval to 250. It sends a single-element RetryIntervals array built from that value. When an attempt fails it adds 250 ms, and once the value goes past 3500 it clears busy and rethrows. The only problem is the name: NPR_RetryInterval has a prefix whose meaning is unclear, and it clashes with the camelCase locals near it, such as busy and varlist. I'll rename it to retryInterval, which says exactly what it holds.

This is a rename and nothing more. The declaration, the per-row reset, the array initializer, the increment and the > 3500 comparison all keep their values and logic. The nearby comments ("starting from 250", "500 up to 3500 ms", the WFM ST note) still hold, so they stay as they are. The variable is local to this method, so no other code refers to it and nothing outside the method needs changing. I should still check that no other local or field called retryInterval exists in this scope. Any test only has to confirm that the method compiles and behaves the same, meaning the retry sequence and the rethrow after the interval passes 3500 are unchanged.